The TelviTor scrap items register with a spawnPrefab that is only the model. It has no NetworkObject and no grabbable component pointing back at its Item. The test helper hides this by bolting a NetworkObject, a PhysicsProp and an AudioSource onto every copy, so the tests pass while a real round could not spawn, sync or pick up these items. Each registered item's spawnPrefab should already be a complete networked grabbable whose itemProperties is that same Item. The tests should then exercise the prefab exactly as the game gets it.

Today Arms.Held instantiates the item's spawnPrefab and then adds a NetworkObject, a PhysicsProp with itemProperties set to the Item, and an AudioSource, before spawning and grabbing it. The TelviTor tests rely on that scaffolding. The golden luger test reads the AudioSource the helper added to check the shoot sound as a one-shot. The flamethrower test takes the second AudioSource because the first one is the helper's. All of this only proves that the weapon components work once the helper has patched the prefab. It says nothing about the prefab the game actually spawns, and that prefab probably lacks these pieces because the loader never adds them.

I want the loader to give each spawnPrefab its NetworkObject and grabbable object, linked to the Item, when it registers the item. I'm not adding an AudioSource unless a component needs one. The weapons should cope without it. With that in place, Held simply instantiates, fetches the existing NetworkObject, spawns it, grabs it and returns the GrabbableObject. I'd rather fix the prefab than keep the helper patching copies, because patching copies is exactly what hid the gap.

Several tests then need adjusting. The registration loop gains a check: instantiate each spawnPrefab, confirm it has a NetworkObject, confirm its GrabbableObject's itemProperties is the same Item, then destroy the copy. Without an AudioSource, the luger's first shot should fall back to a clip played at a point, so I assert that "One shot audio" sits at the luger's position. For the later enemy shot I add an AudioSource myself and check that it receives the shoot sound exactly once. That covers both paths. The flamethrower now has only the AudioSource its component creates, so GetComponent is enough there.

Because real prefabs are now networked scrap, the loader's items can also reach other moons' tables. The Venus tunnel test probably sees DawnLib's KatzenAMR spawn there. It needs its expectations loosened to a property check and a distance tolerance around the scrap points, instead of a fixed item set and exact positions. I'll check how the Venus setup shares the Offense table before rewriting it.